When a player goes down (dead or without input) inside an interactable's range and is then moved out of it, the interact popup stays on as if someone were still nearby. Leaving range should always clear the popup. Also, replacing the popup object should work even when no popup was set before.

Today the trigger-exit handler in InteractPopup returns early when the leaving PlayerController is in the dead or noInput state. The player stays in the controller's interactable list, _SubtractPlayerNearby never runs, and the nearby count stays high, so the popup stays on. I can't just drop the state check, because a player who never got counted (probably one who entered while already dead) would then decrement without ever having incremented. So I make RemoveInteractableInRange in PlayerController return whether it removed anything, and only subtract when it did. In the popup-swap method, the new object is only stored in the branch that hides the old popup. I always store it, and otherwise show it when playersNearby > 0 and the component is enabled.

The test should put a player in range of the Hub lever and check its popup is active. Then it sets the player dead, places them out of range, and checks the popup is inactive, restoring canInput afterwards.